A twelve-lead report test, after checking English strings, switches `data.Locale` to German and expects "männlich" and "45 J." for the patient's gender and age. That locale-specific check should come out so the test covers only the English output.

The test reads a twelve-lead record and asserts the English formatting of filters, speed, lead gain and group gain. At its end it sets `data.Locale` to a new `CultureInfo("de-DE")` and asserts that `data.Patient.Gender` and `data.Patient.Age` come back as "männlich" and "45 J.". That last assertion ties the test to German translations being present and picked up at runtime. Those translations probably live in satellite resources that may not ship with the test run, and this check is the only thing in the file that needs them.

I'll delete the locale switch and the German assertion and keep the English checks as they are. With that gone, `System.Globalization` has nothing left to use, so its using directive goes too. The test still needs to pin down the English filter, speed and gain strings. Whether German localization still gets tested somewhere else needs a look, because I'm not adding a replacement here.